The radio's general settings are held in a class whose fields and accessors have table-column names such as header text, left width, min width, alignment, precision, scale and offset. None of these say what they store: the radio name, the radio and repeater IDs, preamble and hang times, language, battery saver, LED, tones, VOX, time zone and clock. That makes the decoder, the settings page and the defaults hard to read and easy to get wrong. Please rename everything so each name says which radio setting it holds. The stored values and the byte layout must not change.

Right now Decode walks a byte buffer and stores each field into a ColumnFormat through a column-layout name. The first 32 bytes go to SetHeaderText. Two 32-bit integers go to SetLeftWidth and SetRightWidth. Three scaled bytes, times 240, 500 and 500, go to SetMinWidth, SetMaxWidth and SetDefaultWidth. After that come a raw alignment byte, a sortable bit, and the resizable, display index and precision group. The visible, read-only, required and frozen bits follow, plus a 3-bit decimals value built from bits 3 to 5. Then come a sort index stored in units of 5, a hidden bit with seven bits of "value start", a "value end" stored minus one in units of 500, step size, group index, and six short values for scale, offset, weight and level. The settings page and the SystemSettings defaults show what these really are. GetHeaderText fills txtName, GetLeftWidth fills numDeviceID, GetAlignment is the locale index, the short values get the current year, month, day, hour, minute and second, and step size and group index get the UTC offset's hours and minutes. The Logger line even already says "voxLvl". The cause is just a bad naming layer: the names describe a generic column, not the radio's settings.

I'm fixing this with a consistent rename across the class, the decoder, the settings page and the defaults. I'm not adding a mapping layer or wrapper accessors. A wrapper would keep two sets of meaningless names around, and the whole problem is that the names lie. The decoder's logic stays exactly the same: the same offsets, scale factors, bit positions, the plus-one on the VOX level and delay, and the three skipped bytes. Only the setter names and comments change. The byte order becomes radio name, radio ID, repeater ID, TX preamble, group and private call hang time, language, and reject unknown calls. Next come battery saver, LED disabled, tone muted, voice prompt, channel free indication, talk permit tone, low battery alert interval, VOX flag, VOX level and VOX delay. Last come time zone hours and minutes, then year, month, day, hour, minute and second.

Some edge cases need care, because the rename has to keep them exactly as they are. A zero battery-saver byte still sets the flag false, the mode to 0 and the delay to 5, and still skips two bytes so the later fields stay aligned. The talk permit tone still comes out 0 to 7 from three bits, so bits 3 and 5 set still gives 5. The VOX level stays 1 to 128. The VOX delay byte 0 still means 500. The clock fields stay short. The year is cast from a UInt16, so it can still wrap negative for values above the short range, and I leave that alone. The comments get rewritten to match: preamble scaled by 240, hang times by 500.

One naming point needs care: isVisible becomes isLedDisabled, and the meaning is inverted. The bit stays exactly as decoded. The page already puts it straight into chkLED, and the default is false. So I'm naming it for what the stored bit means, not flipping anything.

Other code has to move in the same change. The ColumnFormat fields and accessors get renamed, including the non-virtual language pair. The settings page's load and clock-sync code and the SystemSettings constructor need updating too. There is probably a matching Encode and a save path on the page that read these getters, and those need a look as well. Any reflection or serialization keyed on the old member names would also break, so that's worth a search.

A test should decode a known buffer and check every field under its new name. It should cover the zero and nonzero battery-saver branches, with the alignment of every field after them. It should check the talk permit tone's bit packing, the VOX level and delay offsets, and the clock bytes. If an encoder exists, a round trip should give back identical bytes.